The element ID lists in RenderableElemIDs (vertex, edge, face, soft vertex IDs and soft vertex weights) do not survive Unity serialization. After a save, reload or domain reload they come back empty, so highlighted elements are lost. They need to persist reliably.

The class marks each list with [SerializeField], but every field is also declared public readonly. Unity's serializer skips readonly fields, so the attribute does nothing. The lists are only ever the fresh instances created by their initializers, and nothing stored comes back. The header comment says readonly is there so the list instances never change and callers fill or clear the contents instead of replacing the lists. That intent is sound, but it conflicts with persistence, because the serializer has to assign the fields when it restores them.

I'll drop readonly from all five fields and keep the initializers, so a newly built object still starts with empty, non-null lists. Keeping immutability through a property wrapping a private serialized field is an option, but it is more churn for a plain data holder. I'll rewrite the comment so it keeps the convention of filling or clearing rather than replacing. softVertexIDs and softVertexWeights still need to stay the same length.

A test should fill every list, serialize with something like JsonUtility or an asset round-trip, and check that the contents come back intact.